The page that returns the cache-site listing as XML answers every request, whether or not an administrator is logged in. Anyone who calls it gets the full `cachesite` table: names, hit/download switches, minimum cache counts, clean flags and hosts. Only a logged-in admin session should get that listing. When there is no such session, for example because it has expired, the page should return the same "操作超时！" (operation timed out) message inside the XML root. The admin front end can then treat it the way it treats the other management pages that are getting the same rule.

Right now `Page_Load` creates a `LanbeDexConnMySqlDB` and runs `select * from cachesite` with no conditions. It walks every row, copying `id`, `siteName`, `isOpenHit`, `isOpenDownLoad`, `cacheTheMiniNum`, `isClean` and `httphost` into locals. For each row it appends a `<cacheSite>` element to `xmlmsg`, then closes the document with `</root>`. Nothing looks at the caller's session, so the listing goes out on any request.

The admin pages already mark a logged-in administrator with `Session["adminLogin"]` set to "yes". The disk-info and network-card pages are being changed to check that same value, so this page should follow the same rule. I'll put the query and the whole row loop inside a condition. The condition requires `Session["adminLogin"]` to be non-null and its string value to equal "yes". Otherwise the page appends `<result><msg>操作超时！</msg></result>` and builds no `<cacheSite>` elements. The closing `</root>` stays outside the condition, so both paths still produce one well-formed root. Whatever opens the root earlier in the method is untouched.

I could instead redirect to the login page when there is no session. But this endpoint is fetched by script and parsed as XML, so a redirect would hand back HTML the caller can't read. Keeping the response as XML with a message element matches what the sibling pages do, so one piece of client handling can deal with all of them. I also considered checking only that the session value exists. That would accept any non-null value, so I compare against "yes" explicitly. The null check comes first, which avoids calling `ToString()` on null when the session has expired or was never set.

The connection object is still created before the check in this file. Only the query and the row loop move inside, so on the rejected path no query is issued. Building the connection object is probably cheap, but I should confirm that its constructor doesn't open anything. If it does, moving it inside the condition, as the disk-info page does, would be cleaner. On the front end, the script that consumes this XML may currently just iterate `cacheSite` nodes. It probably needs to look for `result/msg` and show the message or send the user to log in. That still needs a look, along with the other admin XML pages that are presumably getting the same wrapper.

A test should cover three session states. With `adminLogin` unset, the response should contain the timeout message, no `cacheSite` elements, and a closing `</root>`, and the database should not be queried. With it set to something other than "yes", the result should be the same. With it set to "yes", the output should be identical to today's: one `cacheSite` element per row, with all seven fields in their existing order and tag names.